In the AR_11_Contro controller, the list that tracks which car colours have been played is called `strList`, and `WaitCar` takes a parameter named `str`. These names hide what the values mean. Rename them so the red/blue tracking reads clearly, with behaviour left unchanged.

`WaitCar` takes a string that is always a colour ("red" or another colour), adds it to `strList` only if it is not already there, and then switches on it. Later, once `canClick` goes back to true, `duopule` is shown only when `strList.Count == 2`, which means both colours have played at least once. The comments already explain this, but the identifiers `strList` and `str` say nothing about it. I'm going with a plain rename to `playedColors` and `color`. It's a cosmetic change and does not touch the deduplication or the count check.

The list is a private field, probably used only inside this class. I will update every reference in the file: the declaration, the `Contains`/`Add` pair, the switch, and the count check. I will also check that no other member or inspector reference uses the old name. Behaviour should stay exactly the same. Replaying one colour must not show `duopule`; playing both must show it.